Players can't see their achievements anywhere from the main menu; there is no entry that opens the platform's achievements screen. Add an "Achievements" menu entry that asks the game services to show the achievements UI, and cover it with a test so it stays wired up.

The main menu currently offers Quests, Settings, Credits and Exit, and achievements only exist on the unlock side, which AchievementTests exercises by finishing standalone quests. Nothing lets a player open the achievements view. I am adding a main-menu button labelled "Achievements", placed before Exit. It goes through the same Panels.Button helper as the others and is backed by a small component whose click handler asks the game services to show the achievements UI. I prefer a separate component over putting this on the menu's own handlers because it keeps the platform-service call isolated.

Under test the local user is not authenticated, so the request cannot really open any UI. What is observable is the completion callback's logged error. The test therefore starts the World and subscribes to Application.logMessageReceivedThreaded, using the threaded event because the callback may not fire on the main thread. It then clicks "Achievements", unsubscribes, and asserts that "ShowAchievementsUI OnCompleted: error = The local user is not authenticated." was logged. This assertion assumes the callback completes before the handler is removed, which I still need to confirm. It also pins the exact log text, so any change to that wording will break the test.